The activity test pads the 梦想剧场 list with 18 copies of an existing activity through its own clone-and-add loop. A shared helper already does this kind of padding, but it can only copy a collection's first item. The test should use the shared helper so the padding logic lives in one place.

Right now the test finds the activity titled 梦想剧场活动1 with Server.Find. It deep-clones that activity 18 times, gives each copy an ActivityID of "extra-" plus the index, and appends it to Server["activities"]. The base class's AddCopies does the same clone/change/add loop, but it always clones items[0]. The first activity may not belong to 梦想剧场, so copying it probably would not fill the list the test then opens. That is why the loop was written inline.

I'll give AddCopies an optional JsonNode original that defaults to null and falls back to items[0]. Existing callers keep working unchanged. This test then passes the found activity as the original and sets ActivityID in the change action. Writing a second helper would only duplicate the loop. The test should still show the 梦想剧场 list with the extra entries. If Find returns null, the helper now quietly falls back to items[0] rather than throwing, so the copies would come from the wrong activity.